The UI tests check what the host has just said by slicing the end of the spoken transcript, and each test file does this its own way. RoundTests has a private helper. BetTests, SpinTests, TieBreakerTests and PointsTests repeat the Skip/Count arithmetic inline, and some of them call Spoken() twice to do it. I want one way, shared by every test, to ask for the last N spoken lines. The assertions would then read plainly and behave the same everywhere. While tidying the Room harness, its unused hooks should go too.

Right now RoundTests carries a private shared Tail(r, count). It calls r.Spoken() once and returns spoken.Skip(spoken.Count - count).ToArray(). The other test classes do the same arithmetic by hand. BetTests and SpinTests call r.Spoken() twice in one expression, so they read the transcript twice. TieBreakerTests and PointsTests first store it in a local named spoken. The logic is the same each time, but it is copied around, and the doubled call re-reads the chat output for no reason.

The natural home for this is the Room harness itself, next to Spoken(). So I'll add an instance method LastSpoken(count) on Room that takes Spoken() once and returns the final count entries as an array. Spoken() gives back a List(Of String), so I can use GetRange(lines.Count - count, count) rather than LINQ. The code suggests another option: make Tail public and shared in RoundTests and call it from the others. That would tie the other test classes to RoundTests for no good reason. A method on Room reads as r.LastSpoken(3), which matches r.Spoken(), r.Messages and the rest of the harness vocabulary.

There is one edge case. Skip with a negative argument quietly returns the whole list. GetRange with a negative index throws. So if a test asks for more lines than were spoken, it now fails with an exception. Before, it would have failed later on a mismatched array. I think failing loudly is better for a test helper, and every current call asks for a small count after actions that speak at least that many lines. The values returned stay the same whenever count is no more than the number of lines.

PointsTests needs some care. It compares spoken.Skip(spoken.Count - 3).Take(2) and then checks spoken.Last() with StartsWith. I'll turn the first check into r.LastSpoken(3).Take(2).ToArray() and the second into r.Spoken().Last(), so the local goes away. In TieBreakerTests the first use of the local disappears, but the later code after ClearChat still needs the full transcript to parse the drawn number. That spoken variable becomes a fresh Dim at that point instead of a reassignment. The SpinTests local that only served the tail check goes away.

While I'm in Room, I'll also remove two things that no test uses any more: the optional prepare callback on Run, and the reflection-based CallPrivate helper. They are probably leftovers. I'll have to confirm that no remaining test passes prepare or calls CallPrivate, or the build will break. Once CallPrivate is gone, the MethodInfo, BindingFlags and TargetInvocationException references leave with it. The Reflection import may then be unused, which is harmless, and ExceptionDispatchInfo is still needed by Run.

This change is purely a refactor of test code, so the existing assertions are the specification. Every converted check should still pass with exactly the same expected arrays: the round-start announcements, the limits listing, the player and bet listings, the winning-number lines and the tiebreaker prompt. LastSpoken itself should return the exact trailing lines in order, and it should throw rather than pad when asked for more lines than exist. Running the full suite after the change is the real check.